When an accompanying disease is created from an outcome that has no posting date, it should get today's date. Instead it takes the outcome's empty date, because the check only catches a missing date holder, never an empty one. Records then end up undated.

Right now the posting date for the new accompanyingDisease comes from outMovementResult.PostingDate. The fallback to LocalConfiguration.GetDateTime().Date runs only when that property is itself null. PostingDate is a value holder that exposes IsNull and Value, and elsewhere the code already treats an empty date as "holder present, IsNull true". So the null reference check almost never fires, and an empty outcome date gets copied over as-is. The fix is to test PostingDate.IsNull. The comment should change with it: it should say the fallback applies when the outcome has no posting date, not when the holder object is missing.

The same `== null` / `!= null` pattern is probably in the other forms that clone outcomes or build accompanying diseases, including the status-label and date-comparison checks. Those need the same IsNull switch so they all behave the same way. A test should build an outcome whose PostingDate holder exists but is empty and check that the disease gets today's date with no time part. A second case should check that a real posting date is still copied through unchanged.